The working-time export adds hours wrongly when a month has a day off granted for a Saturday holiday that fell in an earlier month, but no Saturday holiday of its own. For example, February 2024 has Friday the 9th off for January's holiday and Saturday the 10th worked instead. The employee meets the norm, so no shortfall item should be exported.

Right now the code computes czasZaSwietaWSobote as (countHolidayOnSaturday − countDayOff) × normaDobowa × the employee's Wymiar at okres.To. It then subtracts that, together with real, from the theoretical norm teoretyczny.Czas. When a month has more days off for Saturday holidays than Saturday holidays, the difference goes negative. The time becomes negative, the subtraction raises roznicaTeoretyczna above zero, and a spurious shortfall appears. In the February case the plan already moves the work to Saturday the 10th, so the norm is kept.

I'm clamping the count difference at zero with Math.Max before multiplying. Clamping the final time would also work, but clamping the day count states the intent more clearly: a surplus of days off carried over from another month should never reduce the norm here. The case where there are more Saturday holidays than days off is unchanged. A test should run February 2024 with the 9th as a day off and the 10th as an eight-hour workday, and assert that no items are exported.